The data-analysis project no longer compiles: in the call-record linking code, the name Employee is now ambiguous, and the reference to the Elderix gateway's FreeSwitch event keys probably binds to the wrong symbol. It needs to build again with no change in behaviour.

This file picks up Employee through its namespace imports. A second imported namespace now probably also exposes a type called Employee, so the compiler cannot choose between them. I could fully qualify every use of Employee, but that is noisy. A single using alias pointing at jaltaRen.BAL.DataAnalysis.Devices.Employee fixes it in one line, and it matches what the sibling files are getting for Employee, Trunk, Queue and Agent. I still need to check that no other type in this file has become ambiguous too.

The callback caller-number lookup writes Elderix.PlatformGateway.Freeswitch.FreeSwitchEventKeys from inside the jaltaRen.BAL.DataAnalysis.CallRecordLinking namespace. Name lookup searches the enclosing namespaces first, so if an Elderix symbol now exists somewhere along that chain, it wins over the external root. Prefixing the reference with global:: pins it to the external root namespace. The key must still be built as the upper-cased event key passed through AppendVariable, because the property bag is keyed that way.

The main check is that the build succeeds. Beyond that, a test should confirm that CallBackRequestCallerNumber is still read from the property bag when the key is present.